The switch-point forms wrap values that are already the right type in extra conversions and casts, such as byte counters converted back to bytes and text converted to strings again. This clutters the code that builds daily switch points and deletes non-repeating ones. These redundant conversions should go, consistently across the forms, with the stored values and the deletion behaviour exactly as before.

When the daily switch point is built, the loop counter `i` is a byte, since every step assigns `(byte)(i + 1)`. Writing `spQuarter` through `Convert.ToByte((int)i)` only widens it and narrows it back. The conversion can never throw or change the value, including the no-match case where the loop stops at its bound. `_spFunction` is probably already a byte, because `spFunction` accepts it directly. `spSeason` already takes the raw counter, so assigning `spQuarter` and `spFunction` the same way makes the three consistent. In the non-repeating delete loop, the `(int)` cast inside `Convert.ToByte` is just noise. `Convert.ToByte(i)` still range-checks, so a count too large for a byte behaves the same.

The other forms get the same cleanup: the duplicate quarter and function assignment, and the repeated `.Text.ToString()` calls in the filter and day-type comparisons. This is a pure refactor, so a test should confirm that a daily switch point built from given combo selections stores the same quarter, season and function. It should also confirm that the delete loop still removes the first matching non-repeating point and no other.